Searching the comment grid by ID or by command can crash when a row has no value in the searched field. Some comments carry no command, or probably no id. The search should skip such rows and continue to the next match instead of throwing.

The search loop walks the rows of dataGrid and reads either the id or the command of each CommentData, depending on the chosen mode. It then calls listStr.Contains(srcStr). When that field is null for a row, Contains throws a NullReferenceException, and the search stops with an error. The same pattern appears in two places: the first pass, and a second loop further down that probably wraps around or continues from the current selection. Both need the same fix.

I add a null check before Contains, so a row with no value counts as a non-match and the loop moves on. I prefer this to coalescing the field to an empty string, because it keeps the meaning plain: a missing field cannot match. An empty srcStr still matches any non-null field, as it does now. A test should search by command over a list where some rows have a null command. It should show that no exception is thrown and that the next row with a matching command gets selected and focused. The same check is needed for the wrap-around path.